The synthesis panel for divine outfits (RoleShenZhuangHeChengPanel) fills its item cells by spelling out a trailing `false` on every `ChangeItem` call, even though that is the ordinary setting. This happens in the target list, the left material cell and the result cell. Across the UI, item-cell methods are gaining sensible defaults so that callers pass only what differs from the normal case. This panel should follow the same shorter style. Every cell must look and behave exactly as it does today: same icon, same bit mask for what is shown, and the same click handling that is set right after each call.

This panel updates its `UIItemCtrl` cells through calls of the form `ChangeItem(item, bitNum, false)`. The item is either a real `CItem` or null, and `bitNum` is `m_equipItemCtrlBitNum` on the target-list entry, `equipLeftItemBitNum` or `equipItemBitNum`. It happens in five places. Two of them fill the target-list entries, one in the initial fill and one in the later refresh. The others are the left material cell, which is set both with an item and with null when it is cleared, and the target cell `m_tgtItemCtrl`. Each call is followed straight away by the same click and get-way setup as before.

Nothing is broken here. The issue is noise and consistency. Item-cell methods are getting default parameter values. The single-argument `UIItemCtrl.ChangeItem` now accepts an optional null item, and `TeZhiItemCtrl` and `JieYuanItemCtrl` gain defaults for their boolean flags. Other callers are being cut down to `ChangeItem(item, bitNum)`, which also drops a long run of explicit flags in the friend-chat emotion list. A bare `false` in third position also hides what it means to someone reading this panel.

The plan is to drop only that trailing argument and keep the item and the bit number. Before relying on this, I need to confirm that the third parameter of the two-argument-plus `UIItemCtrl.ChangeItem` overload really defaults to false. The other call sites that now pass only two arguments suggest it does, but I should read the signature rather than infer it. The alternative would be to name the argument so the meaning shows. That would not match how the other callers are being written, so the shortest form that keeps behaviour identical wins.

Overload resolution is the edge case to watch. `ChangeItem(null, equipLeftItemBitNum)` should still bind to the overload that takes an item and an int. The only one-argument overload now defaults its item, so a two-argument call cannot fall back to it. I will still check that no other `ChangeItem` overload on `UIItemCtrl` takes a reference type plus an int, which would make the null call ambiguous. The calls that follow, such as `SetBtnOnClickNoneBtn` and `SetBtnOnClickNoneBtnAndNoneGetPath`, stay as they are, so click behaviour does not change.

No other code in this file needs to change. A useful check is to open the panel and compare it with its current state. The target list, the left material cell with its need count and two-colour count label, the cleared left cell and the result cell should show the same icon, quality, bind state and star count. Clicking them should give the same tips without buttons. The build must also compile without any ambiguous-call errors.